This image asset class still uses the old, unclear names for the size type, the image interface and the app host. The size, image and host types it depends on now use descriptive names, and neighbouring classes already use them, so this file has to move over too or it will not build. Its behaviour must not change. Separately, code outside the class has no way to build an asset straight from a raw stream, extension, hash and silhouette flag. Callers need that as a public constructor, and the asset it gives should be one that has not been resized.

The class still imports the cxuS namespace and reaches the size type through it as UxuM. It calls size members by opaque names: tWuQ, gWu3, LWu1, qWJr, FWuy, nWJX and LWuJ. Bitmaps are typed as Jx7R, and host services go through nvU.jvX with Nv3v(), ev3i() and Tv3o(). In the files that change alongside, the same types now appear as global::Quaratia.SizeD, ox7b.IImage and AppRuntime.AppHost. FxAY now implements IImage and uses SizeD.Undefined, and the diagram object code uses targetSize.IsEmpty(). Left alone, this file would refer to names that are gone.

One option is to do what the other files did and spell out global::Quaratia.SizeD everywhere. UxuM appears in many signatures and locals here, including maxRenderSize, the SvgImage cache key, GetImageForSize and the draw path. So I alias UxuM to global::Quaratia.SizeD in place of the cxuS import. That keeps the local name and confines the churn to member calls. Jx7R has no alias, so I replace it with IImage everywhere: the bl0 cache fields, DisposeCachedImage's glY argument, GetImage, LoadVectorImage, GetNativeImage and GetImageForSize.

The member mapping has to be exact, because several of these feed cache keys. tWuQ becomes Undefined, gWu3 becomes Zero and LWu1 becomes One. qWJr becomes Min, FWuy becomes FitTo and nWJX becomes Round, keeping the 0 digits and MidpointRounding.AwayFromZero arguments. LWuJ, used as the selector when zooming to a cached native image, becomes the Area property. On the image, rCxX becomes GetFormat, pCxr becomes Save and oCxW becomes GetDataLength. On the host, Nv3v() turns into a Services property. ev3i(), rCxk, iCx8, ICxs and Tv3o keep their names under AppRuntime.AppHost. The SVG render path therefore still converts through Services.RCtD into a PNG stream, decodes it with rCxk and stores the result under the adjusted size. Requests that resolve to the same size still share one render.

For construction, the only constructor that takes a stream, extension, hash and silhouette flag is private, and it also takes isResized. I add a public overload with the same first four parameters that chains to the private one with isResized false. I do not widen the private one, because isResized should stay an internal decision. I want a doc comment saying a null hash is computed from the stream. Before writing that, I need to confirm the private constructor really fills in the hash when it is null. If it doesn't, the comment has to say something else.

There are edge cases to keep intact. GetImage still searches all three silhouette caches. On a decode failure it logs through EV6.RTi4 and builds a placeholder of size One cleared to NxAU.Lmoe(). GetImageFormat still falls back to Bmp when GetImage returns null. ToStream still writes without alpha. Other files that call into this class may still use the old names, for example GetImage results typed as Jx7R or the old size members. Those need a look as part of the same rename.

A test should check that the new public constructor gives an asset whose resized flag is false, and that it gets a hash when none is passed. For SVG it should check that two requested sizes that fit and round to the same native size hit one cache entry. It should also check that the zoom-to-native path picks the cached image with the largest area. Finally, a silhouette whose decode fails should yield a one-by-one placeholder that is reused from the cache on the next call.